In the prosthetic mitral valve EOA screen, the indexed EOA grade sometimes disagrees with the number displayed. An index that shows as 0.91 can fall between the table's bands (above 0.9 but below 0.91) and get no mismatch grade. Also, resetting the BSA dialog leaves the old index and grade on screen. The grade should always match the table band of the value the user sees, and a BSA reset should clear both the index and its grade, so the page never shows a stale or contradictory result.

The index calculation divides `eoaValue` by `form.BsaValue` and stores a copy in `form.IndexEOA`, rounded to two decimals with AwayFromZero. The grading, however, tests the unrounded `indexEOA`. The bands have gaps: 0.9 to 0.91 for BMI 30, and 0.75 to 0.76 for BMI 31. So a raw 0.9075 shows as 0.91 but matches none of the first three branches and drops to the final else. The existing comment says this gives the "provide BMI" message instead of "Moderate".

I will make every branch compare `form.IndexEOA`, the displayed value. Once the value is rounded to two decimals, each possible value lands in exactly one band of the table, and the grade matches what the clinician reads. I could keep the raw value and move the thresholds to midpoints such as 0.905. That would hide the table's own boundaries in the code, and it would still depend on matching the rounding rule exactly. Comparing the shown value is simpler and follows the published table. A null BSA makes `form.IndexEOA` null, so every lifted comparison is false and the code falls to the else. That behaviour stays as it is. I will also rewrite the comment to describe the new rule.

The method that ends with `BSAInput = false` and `ValidateBsaModal()` is probably the BSA modal reset. It clears the input but never recomputes, so the old index and range stay visible. I will await `CalculateEoaIndex()` there so the cleared BSA feeds through to the result. The method needs to be async for that, which I should confirm.

Tests should check that BSA 1.73 with BMI 30 gives "0.91" and "Moderate", that BSA 2.08 with BMI 31 gives "0.75" and "Severe", and that a reset empties both fields.